In free-for-all matches, the slot-index overload of RequestSpawnPlayerActor always returns true, even when the spawn request is never sent. Callers can't tell a failed spawn request from a successful one. It should report the real outcome so callers can react to failures.

In FreeForAllMatch, the slot-index override fetches the preferred spawn points from _respawnComponent. Those points are sorted farthest to nearest enemy and replace whatever order came in. It then calls the other RequestSpawnPlayerActor overload with the mech from Match.instance.GetMechBySlotIndex, throws away that call's result, and returns true without condition. The doc comment says it "always reports success", so the wrong answer is fixed behaviour. The failure information already exists in the inner overload's return value; it is simply being discarded.

The smallest fix is to return the inner call's bool and update the summary to say it reports whether the request was sent. I'm not adding separate checks here, such as a null mech or empty spawn points. The inner overload probably handles those already, and duplicating that logic could make the two paths disagree. I still need to check that the inner overload really returns false in the failure cases. I also need to look at callers that may depend on always getting true.

A test should force the inner request to fail and confirm that false comes back. It should also confirm that true still comes back on success.